The job cost transaction validation code switches on bare numbers for TRANTYP (4, 17, 22, 23, 24, and others). Nobody can tell which transaction type each number means without looking it up. These checks should read by transaction-type name so they are easier to review and harder to get wrong.

Right now this handler reads TRANTYP into an Int16 and switches on literal values. Types 4 and 17, the pair 22 and 23, and 24 each call _CategoryNotAllowedCheckWarning, and everything else falls to the default branch. Every branch does the same thing, but the numbers say nothing about intent. The same literals are scattered through the other transaction validators, so a mistyped number in one place would pass unnoticed. I'm replacing each literal with the matching named member under JctConstants.TransactionTypes: EstimatedProductionUnits, ProductionUnitsInPlace, MiscWorksheet5 and MiscWorksheet6, and ScheduledValue.

I'm keeping the separate case groups instead of merging them. That keeps the rewrite mechanical and the behavior identical. C# case labels need compile-time constants that convert to Int16, so the members must be const values. The same substitution is needed in the sibling validators too, including the index arithmetic based on MiscWorksheet1. A test should confirm that types 4, 17, 22, 23 and 24 still reach the category warning and that other types do not.